The clock code in the HUD patch uses misleading names. The value called timeHours actually holds minutes since midnight, and num2 and num3 say nothing about what they hold. Rename them so the code is easier to read and maintain, with no change to what the clock displays.

The clock computation builds a count of minutes since midnight from timeNormalized and numberOfHours, then adds 360. It splits that count into hours by integer division with 60 and into minutes with modulo 60. The formatted result goes into ___clockNumber.text. The variable holding the minute count is named timeHours, which contradicts the comment above it, and the two parts are num2 and num3. This is a pure rename: totalMinutes, hours and minutes. I leave the arithmetic alone, including the redundant Mathf.Floor over an integer division and the TrimStart of leading zeros. Changing those would turn a readability edit into a behaviour change.

No logic changes, so the output should stay identical. That includes the separator chosen by HUDSettings.TimeDisplay and the trimmed leading zero, for example 7:30. A test can pin this down: 0.5 of 18 hours should still give 15:00 in 24-hour mode and 1500 otherwise.